When a VIP customer code is supplied, the SMS verification code always goes to the customer's main mobile number. Some VIPs keep a separate phone for text messages. When a system parameter is enabled, the code should go to that number if one is set.

Right now, when vipcode is given, I look up the VIP through da.GetVipPhone and send to its mobtel. The vip_user table also has a sms_phone column, which is meant to be the number for text messages, but nothing reads it here. So customers who set a separate SMS number never get codes there. I'll put this behind the system parameter P1012004, so existing sites keep the current behaviour unless they turn it on.

Once the parameter is on, I query sms_phone from dbo.vip_user using the id returned by GetVipPhone. I use that number only if it is not blank, so an empty or whitespace value falls back to mobtel. I'd rather not change GetVipPhone itself, since other callers probably depend on what it returns now. That means one extra query, but only when the parameter is on. I still need to check that GetVipPhone actually returns an id column, and how QueryItem behaves when no row matches. Tests should cover three cases: parameter off sends to mobtel, parameter on with sms_phone set sends to sms_phone, and parameter on with sms_phone blank sends to mobtel.